When an upload task finishes without being cancelled, the upload command always reports success, even if the upload actually failed. Callers waiting on the command cannot see a failed upload. The command should report the real outcome of the task.

At the end of the upload task the code sets mTaskStatus to End, calls MyUploadWork.SetComplate(), and then, on the UI thread via InvokeHelper.InvokeOnCheck, branches on mWorkTask.IsCancel. In the non-cancelled branch it calls sender.Complate(true, null, ""), which ignores mTaskResult completely. The comment says this outright: the command is completed with true whatever mTaskResult says, and the real value is only kept for UploadWindow_Closing. So a failed upload looks like success to whoever waits on the command.

The fix is to pass this.mTaskResult into Complate in place of the literal true. I also update the comment to match. I leave the cancelled branch and the Closing path alone, since Closing already reads mTaskResult. Callers that relied on always getting true probably need a look, because they may now get false. A test should run an upload that fails without being cancelled and check that the command completes with false. It should also check that a successful upload still completes with true.